Two problems in history handling. First, when a measure configuration is saved through SetMeasureConfigurationAsync, any server error is lost: the send is dispatched to the background and the method returns at once, so neither the caller nor the callback learns that the save failed. Second, period history requests are sent with the raw begin date, not the computed start of the period, so the server receives an unaligned period.

Right now the configuration setter serializes the configuration and decodes the bytes as UTF-8. It then wraps HistoryServant.SetDevicePropertyMeasureReferenceModes in ThreadingHelper.ExecuteAsyncAction and returns. Any exception from the servant happens on another thread and never reaches the async wrapper's callback. The method is probably already invoked from SetMeasureConfigurationAsync on a worker, so running the servant call directly on the calling thread costs nothing extra and lets exceptions propagate. I'll update the comment to say so. I'm not adding error plumbing through ExecuteAsyncAction, because a plain synchronous call is the simplest way to surface the error. I should check that no UI-thread caller invokes the synchronous setter directly, since it would now block.

In the period lookup, HistoryPeriodItemFromServer receives beginDate as its begin argument even though computedBeginDate is already computed and passed as the last argument. The begin argument should be computedBeginDate too. The end date is still derived from beginDate via HistoryPeriodHelper.GetEndDate, which I leave as is. Tests should check two things: a servant that throws makes the setter throw and reports an error to the async callback, and a mid-period begin date makes the server request use the aligned period start.